The comments on the dialog canvas script's fields and on the peak-placing coroutine are terse fragments with uneven punctuation. Rewrite them as complete, consistently punctuated sentences so the balloon text, tip offset and deferred-sizing notes read clearly to anyone maintaining the dialog balloon code. Behaviour stays as it is.

MAUDialogCanvas carries three short comments. One above the text field says it is on the balloon and sized to its text. One above peakOffset says the tip's offset is a part of the balloon's width. One above PlacePeak says the text is sized in the frame after it is set. They are noun fragments or lack a final period, so they read unevenly next to each other. I am rewording each as a full sentence that ends with a period. For the text field, "sized to its content" is clearer than "sized to its text".

I keep the meaning exactly as it is. In particular the PlacePeak note still has to explain why the coroutine does a yield return null before reading sizes, because the text layout only updates a frame later. This is comment-only. No field, default value or logic changes, so peakOffset stays 0.25f and there is nothing new for a test to pin down. Other files may get the same cleanup, but that is separate.